Newly emitted particles vanish when the leftover emission time in a frame carries them past their first keyframe. They are dropped even though a live particle in the same position would just move on to its next keyframe. This thins out emission at large time steps or with short keyframes. A new particle should behave like a live one: advance through keyframes and be discarded only when its life actually ends.

Right now, after InitParticle and the first NextKeyFrame, the emit path calls ProcessLifeTime once with the particle's leftover time (timeInSeconds here). If that returns false, the slot is not counted, so the particle is lost. In the update path, a false from ProcessLifeTime seems to mean "keyframe reached", and the particle then goes through NextKeyFrame, which decides whether it continues or ends. The emit path skips that step, which is the cause of the drop.

My fix: take the first ProcessLifeTime result. While it is false and NextKeyFrame returns true, call ProcessLifeTime again with zero time to check the new segment. Count the particle only if this ends as kept, so a particle is dropped only when NextKeyFrame ends it. I pass zero after the first call on the assumption that ProcessLifeTime keeps the overshoot itself. That assumption, and whether the loop always ends (for example with zero-length keyframes), still needs a look. The same emit block appears in many layer updaters, including the birth-layer variants, so each needs the same change. A test should emit with a leftover time longer than the first keyframe and check that the particle is counted on the right keyframe. A particle whose whole life fits in the leftover time should still be dropped.